Several names in the error-reporting code read wrongly. The validation flags in ValidationMessage are called "…Message" though they are booleans for a missing description or an invalid email. The SendReport parameter is called errorType though it holds a ReportType. The MySQL handlers compare against bare error numbers. The names should say what the values mean, so the code is easier to read and maintain, and behaviour should stay the same.

ValidationMessage computes two booleans, descriptionMessage and emailMessage. They are true when a description is required but blank, and when an email is required but not valid. The names suggest strings, which is confusing right next to the returned messages. I'm renaming them to descriptionMissing and emailInvalid. The conditions, their order and the three Russian messages stay exactly as they are, and String.Empty is still returned when both checks pass. This is a pure rename, so no extra edge cases appear.

The same cleanup covers the related files. On IErrorReporter, the reporter implementation and the test double, the parameter becomes reportType. Callers that pass it by name as errorType would probably break, so that needs a search. The MySQL handlers switch from numbers like 1044 and 1055 to MySqlErrorCode members compared with ErrorCode. I should check that each member really matches the old number. Existing tests should pass unchanged. A test that still sees all four ValidationMessage outcomes is enough.